When point A lies behind the tangent point P along the line, the point-line tangent arc component gives a wrong or invalid arc. The arc should always leave P along the line toward A's side and end exactly at A.

Right now the arc's plane always takes lineDir as its X axis and perp as its Y axis. The centre sits on the normal at P, so P sits at parameter 3π/2 and the arc starts out heading along +lineDir. When A is behind P (`along < 0`), the arc sets off away from A. Also, A's angle p1 can come out below p0. That gives a decreasing interval, and an Arc built from it is not what we want. I will choose the X axis from the sign of `along`, using -lineDir when A is behind, so the counter-clockwise start tangent at P points toward A. When p1 < p0, I add 2π so the interval stays increasing. I prefer this to storing a reversed interval because Arc intervals must increase, and it matches the [0, 2π) sweep handling being adopted in the related arc builders.

The zero-length case is still rejected before this point. The radius should not change, since it depends only on |center − P| = |center − A|. A test should take A at (-3, 4) with the line from (0,0,0) to (10,0,0). It should check that the curve ends at A, that the radius is 3.125, and that the start tangent is -X.